If a device name or comment contains a comma, the saved rotation settings for that device are lost. The whole line is rejected on load and defaults come back. Saving and loading should keep the rotation settings even when the name or comment has commas in it.

The serializer joins the header fields (identifier, group, title, name, comment) and the six rotation settings with commas. The parser splits the line on ',' and requires exactly PROPERTIES_COUNT + 5 fields. Otherwise it throws FormatException, and the catch restores defaults. A comma inside m_zDeviceName or m_zDeviceComment adds fields, so one comma wipes every rotation setting. I don't want to loosen the field count or parse from the end. Keeping the strict count protects against real corruption. Full quoting or escaping would also work, but it means changing the reader for little gain.

The fix is to replace commas with semicolons in the name and comment when writing. The null-conditional keeps a null name or comment appending nothing, which matches today. The change is lossy: a comma comes back as a semicolon after a round trip. I accept that because these strings are descriptive. The title is still written unsanitized, and it probably deserves a look. The parser comment that explains comma rejection should be cut down. A test should round-trip a name and comment that contain commas and check that the rotation settings survive and the commas read back as semicolons.